The filter-field constructor is hard to call correctly: its parameter names differ between view models, and in the pallet-type view the group key "IsFromSupplier" is passed by position after two bare `false` flags. The call sites should use one consistent set of parameter names so each filter's settings are clear and stay correct when the constructor changes.

Today the pallet-type view builds two filters, "from supplier" and "from customer". Each one passes `isSingleChoice: false` and `isSingleCheckbox: false`, then "IsFromSupplier" as a trailing positional argument. That shared group key keeps the two options together as one filter, and a null `IsFromSupplier` satisfies neither. Other view models use a mix of names for the same ideas: `defaultSelected`, `isFilterEnabled`, `isAdvancedFilter`, `displayName`, `shouldDisableFilterControl`. I am moving all callers to one vocabulary: `isActive`, `isAdvanced`, `fieldDisplayName` and `group`. A group key passed by position breaks or silently shifts as soon as the parameter order changes, so here I pass it as `group:` and drop the two explicit `false` flags.

That only keeps the behaviour if those flags now default to false or are gone. I still need to check that against the constructor.

Every other call site that uses the old names has to change as well. I will note that the inbound-transaction filters switch from `defaultSelected` to `isAdvanced`, which may change their meaning and deserves a second look.

A test should pin down the following:
- Both pallet-type fields carry the group "IsFromSupplier".
- Neither field is single-choice or a single checkbox.
- An item with a null `IsFromSupplier` matches neither option.